Changing a device's IP address from the hardware form reaches the device itself, and the user sees a success message. The stored hardware record never gets the new IP, though. Afterwards the application keeps trying to reach the device at the old address. The saved record should match what was set on the device.

In both IP-setting branches the code already builds a `hybrid` dictionary with `IP` and `Hardware_pid`. In the first branch it calls `obj.SetDeviceIP` and then shows "IP Set successfully. Please restart the device manually...". In the second it calls `sB100PC.SetIPAddressJS` and shows the success message when that returns true. Neither branch writes `hybrid` anywhere, so the dictionary is built and then thrown away, and the database keeps the old IP. Most likely someone simply forgot the persistence call.

I'll call `Sqlce.UpdateData(hybrid, false, out this.z)` in each branch, right before the success message. In the second branch that is inside the `if`, so a failed `SetIPAddressJS` leaves the stored IP unchanged. In the first branch the result of `SetDeviceIP` is not checked, so the record gets updated whenever that line runs without throwing. I should still look at what `this.z` reports and whether `UpdateData` matches rows by `Hardware_pid`. A test should confirm that after a successful set, the hardware row holds the new IP, and after a failed `SetIPAddressJS` it still holds the old one.